The upload extension check already rejects html, but it still accepts related page and image formats such as htm, shtml, xhtml, mht and svg. It should reject these the same way. Separately, the captcha image endpoint sometimes sends a truncated or empty PNG and should always send the full image.

The upload check builds a comma-wrapped list of disallowed extensions and returns the negation of ContainsIgnoreCase on ",ext,". Html is in the list, but its siblings are not. I add htm, shtml, xhtml, xht, mht, mhtml, svg and svgz to the same string. I keep the existing form rather than adding a separate set, because the lookup is already case-insensitive and delimiter-safe. A test should confirm that each new extension is rejected in mixed case and that ordinary extensions such as png or pdf still pass.

In the captcha method, Response.Body.WriteAsync and DisposeAsync are started but never awaited. The body can be disposed, or the method can return, before the write finishes, which would explain the truncated or empty images. Making the action async would change its signature, so I block on both tasks with GetAwaiter().GetResult(). Using the async APIs this way probably also avoids any restriction on synchronous IO that the server may enforce. Writing GetBuffer with stream.Length as the count stays as it is. A test should check that the response body length matches the generated stream's length.